When the zone pattern editor preselects the stored system and pattern, the nested loop over `comboPattern.Items` uses the vague variable name `item2`. That hides what it iterates. Rename it so the code reads clearly, with no change in behaviour.

The outer loop walks `comboSystemId.Items` and picks the entry whose `Name.Substring(6)` matches `_sxZonePattern.SystemId`. Inside it, a second loop walks `comboPattern.Items`, compares `Name.Substring(7)` with `_sxZonePattern.PatternId`, sets `comboPattern.SelectedItem` to the match, and breaks. The inner loop variable is called `item2`, a counter-style name that says nothing and sits right next to the outer `item`. That makes the two easy to mix up when reading or editing. I'll rename it to `patternItem` because it holds an entry of the pattern combo box.

This is a local rename only. The comparisons, the substring offsets, the `as ComboBoxItem` casts and the `break` all stay exactly as they are. Nothing outside this block refers to the variable, so no other code needs changing. I'm not renaming the outer `item` or reworking the lookup here, to keep the change minimal. A test should confirm the same system and pattern are preselected as before.